The internal property for the plate's shape selection is named `FirstChoice`. The name describes where the value sits on screen, not what it means, so code that reads or pushes plate data is hard to follow. The property should be renamed to say it holds the plate form. Behaviour must stay the same.

The property `FirstChoice`, of type `FirstChoiceKind`, wraps the mode combo on `ParameterPanel`. Its getter casts `SelectedIndex` to the enum. Its setter looks items up by `Value`. `PushToPlate` reads it into `m_platePropertyBag.A(...)`, and the load path sets it from `AnchorPlate.A()` next to the height and width parameters. Those other members already say what they hold. `FirstChoice` only says it is the first combo. I am renaming the property to `PlateForm` and updating both call sites.

This is a pure rename. I am leaving the enum name `FirstChoiceKind` and the accessor logic alone, including the documented catch that getter and setter only agree while the combo items are in enum order. The compiler should catch any remaining references. Any test only needs to confirm that a round trip through load and `PushToPlate` still keeps the selected form.